Saving a digitally signed PDF breaks its signatures even when only harmless changes were made. Today every save rewrites the whole file from scratch, so the bytes the signatures cover are lost and viewers report the signatures as invalid. Signed files should keep their original signed bytes, with the changes appended after them, so that existing signatures stay verifiable. When an edit rewrites text, pictures or redactions that the signatures cover, keeping the old signed bytes would be pointless and misleading, so those saves should write the whole file anew.

Right now `Data()` always calls `FPDF_SaveAsCopy` with `SaveNoIncremental`, so PDFium serialises a fresh file. For a signed document that discards the exact byte ranges the signature dictionaries hash, which invalidates every signature, even after something as harmless as a page reorder. PDFium can instead append an incremental update when given the incremental flag (value 1 in fpdf_save.h). That only makes sense when we actually hold the original file, which we do in `_bytes` for opened documents, and when `FPDF_GetSignatureCount` reports at least one signature. New or unsigned documents keep the full rewrite.

The alternative the code suggests is to always save incrementally whenever we have source bytes. I don't want that. Incremental updates grow the file, and for unsigned files nothing is gained. More importantly, content edits such as redactions must not leave the old content recoverable from the earlier revision still sitting in the file. So I add a private `_dropsSignatures` flag set by an internal `DropSignatures()`, and `Data()` falls back to a full rewrite once it is set. The flag is sticky for the document's lifetime. Once covered content has been rewritten, later saves must not quietly start preserving the old bytes again.

The callers that rewrite content, namely the redaction pass, the per-page object edit and the text replacement, have to call `DropSignatures()` inside the `Gate` lock before they modify the page. The text edit should call it only after validation passes, so a rejected edit leaves the signatures intact. Tests should cover three cases. A signed file with a page-level change should save with the original bytes as an exact prefix. After a redaction, the file should be rewritten and should not start with those bytes. An unsigned file should still be fully rewritten.